The AndroidWebSevice partial class is split across many files. Several of those files repeat the same class-level web service attributes, and some call business-layer methods by names that no longer match the BLL. As a result the service does not build. This partial needs to compile cleanly against the current business layer, so that the plan insert and plan query endpoints keep working for Android clients.

This file is one partial of AndroidWebSevice. Like its siblings, it puts WebService, WebServiceBinding, ToolboxItem and ScriptService on the class declaration. When several partial declarations each apply the same non-multiple attribute, the compiler rejects the duplicates. The attributes should live on only one declaration, so I strip them here and in the other partials. I still need to check that one partial, or the class's markup, keeps the namespace and ScriptService settings, so that the service's behaviour does not quietly change.

The plan methods also call blls.InsertPlan and blls.GetPlansJson. Those look like they are gone from the business-layer type. The equivalents appear to be Add(token, model) and GetModelList(token, where). Other partials are being realigned the same way, for example GetList, GetHandleResult and the added .ToJson(). So I rename the calls and leave the surrounding validation and where-building untouched.

Edge cases: Add should still return an int, because the existing "> 0" check depends on it. GetModelList's result gets serialized with JsonConvert, so its shape decides the JSON that clients receive. It may differ from what GetPlansJson produced, and that needs a look. A test should pin down that the insert endpoint returns "成功" on success and that the query returns the same JSON structure as before for a given PlanTypeName filter.